Several settings in the shared property enumeration exist twice: once under a descriptive name in the sequential block (for example DEBUG_LOG_RTDM_DATA_RECT, FOD_RPP_Disable, Enable_Maximum_Power) and once under an older name with its own hard-coded number (SYS_PROP_DEBUG_RECT_FEM_LOG_FLAG = 155, RPPBitDisable = 305, Enable_MaxpowerProp = 315, and so on). Because the two names carry different values, code that writes a setting under one name and reads it under the other sees different entries. Each pair should refer to one and the same property, so that both naming styles reach the same stored value.

Right now the enumeration has a run of members without explicit values, starting near PROP_NOISEFLOOR_VALUE, and they simply count up from whatever comes before. Further down is a long comma-led list of members with fixed numbers. Many of those fixed members describe the same setting as a sequential member. The I2C and BMC debug flags (SYS_PROP_DEBUG_EN_RECV_I2C = 149 through SYS_PROP_DEBUG_I2C_READ_TIME_DELAY_mS = 157), the FEM and DSP log flags, the RPP start and stop thresholds (306 to 309), GUI_Debug_Value = 303, PLOTCONTROL_ENABLEDEBUG = 291, Skip_negotiation = 314, EnableFOP256Cycles = 319 and others each have their own integer. The property bag is keyed by the enum value, so two names for one concept are two separate properties. The other file registers entries such as DEBUG_SIGNALSTRENGTH_VALUE, FOD_RPP_Disable, Enable_UnitTest_Data and Enable_256CyclesFopAssertion by their sequential names. Any code still using GUI_Debug_Value, RPPBitDisable or Enable_UnitTestCaseData would miss them.

My fix is to turn each old name into an alias: declare it right after its sequential counterpart as `= counterpart`, and remove its fixed-number entry from the lower list. C# allows duplicate enum values, so both spellings compile and stay usable. The value is shared by construction, and each pair sits side by side where a reader sees it. The other choice would be to keep the fixed numbers and change every caller to one name. That touches far more code, and it still leaves two members that look interchangeable but are not. Making the sequential names the canonical ones fits how the property bag is now filled.

Several edge cases need care. First, the old fixed numbers (145 to 157, 291, 303 to 311 and 313 to 319) stop being used by these names. Any persisted settings stored by numeric value would now load differently, so I need to check how the bag is serialized. Second, if serialization goes by name through Enum.ToString or Enum.GetName, the name returned for an aliased value is not guaranteed to be either spelling. That also needs checking against the loader. Third, a switch that has both names as separate cases will no longer compile, because the values are now identical. Fourth, any place that adds both the old and new name to the bag would now hit the same key. Enable_Delta_P, IsValidCalibrationData and similar members have no alias and stay as they are. RP_Offset = 312 also keeps its fixed number.

I also want to confirm that the sequential run does not land on a fixed number elsewhere in the enum. If it did, an alias could quietly collide with an unrelated property. I cannot tell that from the member order alone, so I will check the computed values.

Other files change along with this. The data model's property registration adds the sequential-name entries with their types and defaults. Call sites that used both names for one setting need a look for duplicate switch cases or double registration. The MPP check in the same data model now compares against AppModule.MPP_TPR instead of AppModule.MPP. That is a separate adjustment and not driven by the enum work.

A test should check that each alias compares equal to its counterpart, for example SYS_PROP_DEBUG_RECT_FEM_LOG_FLAG with DEBUG_LOG_RTDM_DATA_RECT, and RPPStoptMax_mW with FOD_RPP_Stop. It should also set a value through one name and read it back through the other from the property bag. Finally, it should confirm that no sequential value in the aliased range equals an explicitly numbered, unrelated member.